Our custom quantity types (Distance, Displacement, FractureWidth, BitNozzleDiameter, Dip and the rest) stop compiling once we move to the newer UnitsNet package. The library changed how quantity metadata is described and what `IQuantity` requires. Each type should build against the new version and work as a full `IQuantity`. Code that only holds an `IQuantity` must be able to read the numeric value and compare two quantities within a tolerance. Each unit should also carry a proper plural name. The public API the rest of the platform uses today must stay the same.

Today the static constructor of `Distance` builds its `QuantityInfo<DistanceUnit>` from a list of `UnitInfo<DistanceUnit>` entries. Each entry gives only the enum member and `BaseUnits.Undefined`. The info then receives `BaseUnit`, `Zero`, `BaseDimensions` and a trailing `QuantityType.Undefined`. On the interface side the struct only supplies `Enum IQuantity.Unit => Unit` and a non-generic `As(Enum)` that rejects units of the wrong enum type. The same pattern repeats in Displacement, FractureWidth, BitNozzleDiameter, Dip and probably every other custom quantity.

The newer UnitsNet is why these no longer build. The `QuantityInfo` constructor drops the `QuantityType` argument. `UnitInfo` now wants a plural name between the unit and its base units. `IQuantity` adds a `QuantityValue Value` member and an `Equals(IQuantity other, IQuantity tolerance)` method. So the work is mostly mechanical conformance, but it touches every quantity type.

I implement both new members explicitly rather than publicly. FractureWidth already exposes `public double Value => _value`, and a second public `Value` of type `QuantityValue` would clash with it. The explicit `IQuantity.Value` lets generic callers get a `QuantityValue` while typed callers keep their `double`. That matches how `IQuantity.Unit` is already handled. The tolerance `Equals` is explicit for the same reason: it should not compete with the typed equality members in overload resolution.

For the tolerance comparison I use pattern matching. Both `other` and `tolerance` must be the same concrete quantity type, such as `Distance`, or the method returns false. A mismatched type therefore gives a plain "not equal" instead of an exception, unlike `As(Enum)`, which throws. The check converts both the other value and the tolerance into this instance's `Unit` with `As(Unit)`. It then compares `Math.Abs(Value - other)` against the tolerance using `<=`, so a difference exactly equal to the tolerance counts as equal. A negative tolerance can never match, and neither can NaN values; I leave that as is. Comparing in the receiver's unit means the result can differ slightly with argument order because of conversion rounding. That is acceptable for a tolerance check.

Plural names come from the unit names. I handle irregular English plurals by hand: Foot becomes "Feet" (also ClarkesFeet, GoldCoastFeet, UsSurveyFeet), Inch becomes "Inches", and Degrees stays "Degrees". Members with unclear names such as `BritishChainSearsOne9TwoTwo` or `InchBy3Two` just take a trailing "s". Nothing should rely on these names matching the old unit abbreviations, but anything that looks units up by plural name still needs a look. Every other quantity type in the namespace needs the same edits, and Dip still needs its tolerance `Equals`.

Tests should pin down a few things. Reading `Value` through an `IQuantity` reference returns the stored number. Tolerance equality holds at exactly the tolerance boundary and fails just beyond it. It works when other and tolerance are in different units than the receiver, for example feet against meters. It returns false when other or tolerance is a different quantity type. A test over `Info` should also check that every unit has a non-empty plural name and that all enum members are still listed.